The help-string editor form has accumulated noise that makes it harder to read and review. Values that already have the right type are cast again with `as`. Assembly names that are already lower-cased are lower-cased a second time before being used as keys into the original help table. This is the same kind of clutter being cleared from neighbouring help-related code. I want these redundant conversions gone so the intent of each line is plain. Copying, lookup and editing of help strings must behave exactly as they do today.

Several spots in this form do work twice. When the origin help is deep-copied, the loop over a FormControl's entries iterates `formcontrol.ControlName_VS_Lang_Help as Hashtable`, yet elsewhere the same property is indexed directly and its values cast. That suggests the property is already a Hashtable. Before dropping the cast I need to confirm its declared type, because the foreach over DictionaryEntry has to compile against it. In two handlers, `SelectedItems[0]` is cast `as ListViewItem`, but the ListView's selected-items collection indexer already returns ListViewItem. Both the list-view handler and the text-box handler compute `assembly_lower_name` with `.ToLower()` and then call `.ToLower()` on it again when indexing `m_origin_help`.

None of this changes results. Lower-casing an already lower-cased string gives the same key, so `find_name_matched` receives the same ArrayList. Removing `as` on a value whose static type already matches cannot turn a good value into null. One edge case is a null `ControlName_VS_Lang_Help`. The foreach throws a NullReferenceException whether or not the cast is there, so that behaviour stays the same. The null checks and asserts around these lines stay, including the Debug.Assert that `ori_form_help` is found.

I prefer deleting the redundant operations over working around them. One alternative would be caching a lowered key in a new variable, but the variable is already named `assembly_lower_name` and holds exactly that. The same tidy-up is happening in nearby code. SetHelpStr and GetHelpStr build an object array by hand just to pass arguments to DefensiveNullChecking; that method probably takes a params array, so passing the arguments straight through is equivalent. The help window computes four screen corners but uses only the top-right one. The language normaliser runs the same "&" replacement twice. I'll keep this form's edits to the casts and the double lowering, leaving the surrounding logic as it is.

A test should show that behaviour is unchanged. Deep-copying the origin help should still produce independent per-control, per-language tables with the same contents. Selecting a list item whose assembly column is mixed-case should still find the matching original FormControl. Typing in the original-text box should update both the origin table and the "mine" subitem text, as it does now.